The PDF tests for the four contract scopes check just one scope-specific text each. The early-termination options that only the Vollausnahme contract offers, and the fee and yearly rent that reach the Geschäftsraum (None scope) contract's costs section, are not checked anywhere in the printed output. So a regression there would go unnoticed. I want each scope's PDF test to be able to expect several texts. It should cover the ticked and unticked early-termination lines with their dates, and the fee and yearly rent as printed. These texts should match even where the PDF wraps them across lines.

Today `Kinds` yields, for each scope, the scope itself, its file extension and one string that only that scope's PDF holds. `PdfHoldsTheEnteredAndComputedValues` types the landlord, rent and areas, prints through `ContractJobs.PrintPdf` and asserts the common values plus that single string. For the Vollanwendungsbereich and the None scope it is the 250,00 Befristungsabschlag; for the other two it is the Betriebskosten sentence. Nothing enters the early-termination fields or the fee, so those parts of the output are never printed with data, let alone checked.

One string per scope is too narrow for this. The Vollausnahme case needs two lines checked: the landlord's ticked one and the tenant's unticked one. The None case needs the fee and the yearly rent. So the third member of each row becomes a `string[]`, and the test asserts every entry. `SavedFileLoadsBackIntoAFreshForm` ignores that argument, but its parameter type has to follow, or xUnit cannot bind the rows. I could have added a second theory per scope, but the setup would mostly be duplicated. An array keeps one row per scope and lets scopes with a single text stay as they are.

For the Vollausnahme I tick `cbVorzeitigeKuendigungVermieter` and leave the tenant's box unticked. I type 01.07.2026 and 01.10.2026 into the two date fields. I build the expected lines from `MigraDocPrintTexte.VorzeitigeKuendigungVermieterText2a` and the tenant counterpart, each prefixed with ☒ or ☐ and followed by its date. That pins both which box shows as checked and that each date sits with its own line. Using the constants rather than copying the wording keeps the test from breaking when the text is reworded.

For the None scope I type 1234,5 into `edGebuehr` and 1500 into `edMietzinsProMonat`. Before printing, I assert on `CtrlKosten` that `Gebuehren` is 1234.5 and `MietzinsProJahr` is 18000. The carry-over into the costs and the twelve-month yearly figure then fail on their own, apart from the rendering. In the PDF I expect 18.000,00 for the yearly rent and 1234,50 for the fee. As I read it, the contract data print the fee as 1.234,50, so 1234,50 is the costs section's rendering. That is worth a second look against the costs printing code before I rely on it. The fee row only shows with `--showGebuehren`, so I should probably check how the test host gets that option.

The longer expected texts raise an edge case. pdftotext keeps the PDF's line breaks, so a termination sentence that wraps would contain a newline where the expected string has a space. I collapse every run of whitespace in the extracted text to one space with `Regex.Replace`. The existing short checks are unaffected by that. `ContractJobs.PrintPdf` can now also return RichTextBox text for an .rtf path, but this test always passes a .pdf path, so that branch does not matter here.

`FileOfAnotherScopeIsRefused` goes out of this file. That refusal still has to be covered, so I need to confirm another test pins the message "Ungültiges Dateiformat / Ungültige Dateierweiterung" before dropping it. The new tests should pin these things down: the ticked and unticked states with their dates for the Vollausnahme, and the fee and the 12× yearly rent in both the control and the PDF for the None scope. The existing Hausherr, 750,00 and 25,00 checks stay for every scope.